Several identifiers in the message-sending product classes are misspelled, and the typos show up in names that other code uses. Examples are the send-window fields ending in "Tiem", the product model field "ProdcutModel", the public product-name property "PrdouctName", the template-binding call "SetParamtes" and the gift data call "GetGiftBrantDataList". These make the code harder to read and search, and a public property like PrdouctName spreads the typo to every product subclass that sets it. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The BaseNew class and the older Base class keep the daily send window in two private DateTime fields, saveStartSendTiem and saveEndSendTiem. The constructor parses them from settings and rebuilds them on today's date. They are then passed as strings to GetObjpoAllListiShop4, GetCardPay and GetCardSave, compared against registration times, and copied into dtStart and dtEnd for the gift window check. BaseNew also stores its ProductDataInfo in ProdcutModel, which it reads for the ProductId == 8 balance branch. Both base classes expose a public PrdouctName property. Product subclasses such as the eBeauty5 one assign it from the enum description.

Nothing here is broken at runtime. The problem is only spelling, and it has spread across files. Because PrdouctName is public and protected-set, and SetParamtes and GetGiftBrantDataList are methods on the BLL/data layer classes, the misspellings sit in shared interfaces. They are not local to one file. Fixing them in one place only would leave mixed names. It would also fail to compile wherever the declaration and its callers disagree.

I plan to rename at the declaration and update every reference in the same change. That means SetParamtes becomes SetParameters, GetGiftBrantDataList becomes GetGiftGrantDataList, PrdouctName becomes ProductName, ProdcutModel becomes ProductModel, and the two window fields become saveStartSendTime and saveEndSendTime. In Base I also fix sendMesageService. I considered keeping the old names as obsolete forwarding members for a gentler migration. These classes appear to live in one application rather than a published library, though, so a clean rename is simpler, and the compiler will catch any caller I miss. I still need to check whether anything reaches these members by string, through reflection, data binding or serialized settings. A rename of PrdouctName could silently break such a path. That is worth a search before I commit to it.

The other files I have to touch are SendMessingeBLL and DataOfSqlServer (or wherever SetParamtes and GetGiftBrantDataList are declared), every product subclass that sets PrdouctName, and any UI or logging code that reads it. SendMessingeBLL, GetObjpoAllListiShop4 and GetVipSendScore look odd as well. I'm leaving them alone for now so the change stays focused and reviewable, since the request names specific typos. The Chinese comments and the date format string "yyy-MM-dd " also stay as they are. The "yyy" looks unusual, but changing it is not a rename.

For edge cases, a pure rename must not change argument order or overloads. SetParamtes is called with four, five and six arguments (the cardid plus optional amount and flowId), so the overloads or optional parameters on the renamed method must match exactly. The window fields keep the same "only time of day, rebuilt on today's date" logic and the culture-dependent ToString, so the comments about staleness and culture stay accurate.

A test should confirm that each product subclass still reports the same ProductName and ProductCode values as before. For the eBeauty5 product the code comes from the enum member name. A test should also confirm that BaseNew built with a ProductDataInfo whose ProductId is 8 still takes the plain divide-by-100 branch. Beyond that, a clean build of the whole solution is the main check that no reference was missed.